The subscription queries file currently holds both the `ISubscriptionQueryHandler` contract and the class that answers those queries through the billing web client. The interface lists one `HandleAsync` overload per query type. The interface declaration should no longer live in this file, so that the file holds only the handler implementation. Everything that depends on subscription queries (callers, registrations, tests) must still build and behave exactly as before.

Today the file declares `ISubscriptionQueryHandler` with seven `HandleAsync` overloads. These cover get by id, by id with details, metadata by id, by id with metadata, get all (paged), get all with metadata, and the first id including non-product subscriptions. Right after it comes the handler that calls the billing web client and maps the results to domain models. I'm taking the interface declaration out of this file and leaving the implementation's doc comment and body untouched. I am not changing any overload signature here. The interface's contract, return types and the default `CancellationToken` parameters must not drift, because callers resolve overloads by the query's static type. Probably the declaration belongs in its own file, or its consumers move to another abstraction. I still need to check every reference: the implementing class's base list, DI registration, and any mocks in tests. Whatever replaces it has to keep those compiling.

Related model work happens alongside. Both declarations of `SubscriptionWithDetailsModel` in the Models namespace become partial, one with a `SubscriptionModel` base and one without. The interface's details overload returns that type, so I need to confirm the merged type still fits what the handler returns. A test should pin down that each query type still reaches the matching overload and returns the mapped model. The build itself checks that nothing still depends on the interface living here.